At game over, nothing gets reported to analytics, so we cannot see how a run went: how many enemies the player killed, which items were in their slots, and how many coins they earned. A game-over event should carry the kill count and each equipped item, with a placeholder for an empty slot. A separate event should record the coins earned that game. This matters for balancing the economy and the items.

The game-over run test today loads the Game scene, lets a shooter kill the player, and then checks the saved progress: a highest level of 3 and a highest experience of 42. It never checks analytics, and the run includes no kills, so it could not catch a kill count that is wrong or zero. The game-over path probably needs to gather the kill count, name each equipped slot's item, and emit two events through Analytics. I expect that code change in GameController or wherever game over is handled; it still needs a look. Coins earned per game probably have to be counted separately from the player's balance.

To pin this down, I activate one pooled enemy and kill it with EnemySpawnHandler.instance.DamageAllEnemies() before the shooter fires. That kill also adds to saved experience, so I expect 5 + 42 instead of 42. I then read the recorded events. The "gameOver" event must have a Kills value of 1f, "shotgun" as Item 1, and "-" as Item 2 for the empty second slot. The "Money Per Game" event must show 10 Coins. Single() also guards against an event being sent twice. The existing checks still hold: a return to Menu and no host errors.